When the field host settles the screen, it stops once the main thread has been idle for the settle period. A page that is still loading from a server gets reported half-drawn. Settling should also wait for outstanding server requests to finish, the way a user waits for a loading page. Then tests and scripted runs see the loaded page.

Today Settle just calls PhoneMainThread.RunUntilIdle(_settle). That returns as soon as the main thread has been quiet for the settle period. An HTTP request in flight keeps no work queued on the main thread, so the thread looks idle while the response is still coming. I'll count active requests from the HTTP client's own "http.client.active_requests" instrument through a MeterListener started at host setup. That avoids wrapping every client the app creates. Settle then loops. While the count is above zero, it runs the main thread until the count reaches zero, bounded by 30 seconds, and then settles again, because a finished response usually queues UI work that may start more requests.

If RunUntil times out and returns false, the loop ends. A hung request then doesn't block forever, and the screen is shown as it is. Tests should pin down that a page fed by a slow request shows its loaded content after a settle. Some pages still load outside HTTP, so the tests also get a WaitFor helper that polls "show" for up to two minutes.